The Lua binding functions in this library use generic local names like array, num, p, obj and tmp. Someone reading OpenLib, the absorb setters or the effect-binding functions has to work out from context what each variable holds. Related code elsewhere in the project has the same problem. I want these locals to have names that say what they are: the registration table, the absorb value, the spawned effect object, its self-destroy component. Behaviour, the Lua-facing function names and the stack contracts must stay exactly as they are. This is purely about readability for whoever maintains these bindings next.

Right now OpenLib builds a NameFuncPair table in a local called array and passes it to L_NewLib. SetPhysicsAttackAbsorb and SetMagicAttackAbsorb read the second argument into num. BindEffect instantiates a prefab into p, parents it under the unit's dynamic model, resets local position, scale and rotation, optionally enables the gray effect, and pushes p as light userdata. UnBindEffect reads the object into obj, turns the gray effect off when the second argument is true, then calls DestroyImmediate. BindEffectAutoDestory does the same setup as BindEffect, with a DelayDestorySelf component stored in tmp, and pushes nothing. None of these names says what the value is. The problem is naming only, not logic.

I'll rename array to funcs, since it is the list of functions being registered. In the absorb setters, num becomes absorb, matching the setter it feeds. In the three effect functions, p and obj both become effect. The same object flows from BindEffect to UnBindEffect through Lua, so a single name across both makes that link visible. tmp becomes selfDestroy, which describes the component's job. I'm keeping the type name DelayDestorySelf and the function name BindEffectAutoDestory as they are, misspellings included. Renaming the type reaches into other files. Renaming the function changes a string Lua scripts call by name. Both are outside a local-variable cleanup.

I did consider tidying more while I'm in here. The absorb setters return 1 without pushing, and UnBindEffect does the same. BindEffect and BindEffectAutoDestory repeat the same parent-and-reset block, which could be pulled into a helper. I'm leaving all of that alone. Changing return counts alters what Lua callers receive. A helper is a structural change, and it belongs in its own review. The existing comment on SetPhysicsAttackAbsorb already describes that return-value quirk, and it stays accurate after the rename.

Edge cases are minimal because the renames are local. I need to make sure no new name shadows anything in scope. effect doesn't collide with a parameter or field in these static methods, as far as I can tell, and the compiler will flag it if it does. The string variable name in the effect functions stays as is. It's passed to LoadPrefab, and it is separate from the new local. I also need every use replaced consistently, including the arguments to EnableGrayEffect and PushLightUserData, the AddComponent assignment and the three transform resets. Any missed reference fails to compile, so nothing slips through silently.

Other files in the project get the same treatment in the same pass. transform becomes jiFenAwardRoot and regionType2 becomes preRegionType. In the camera file, obj becomes cameraObject and the instantiated indicator becomes marker. Elsewhere, vector becomes direction and num becomes nextPrice. Those are independent local renames with no shared symbols, so I don't need to coordinate them with this file beyond keeping the style consistent.

There is no behaviour to assert, so testing means confirming that nothing moved. The project has to build. A smoke check should call BindEffect, confirm the returned handle is the parented object with reset transforms, pass it to UnBindEffect with the same gray flag, and confirm it is destroyed. BindEffectAutoDestory should still return no value and destroy itself after the delay. The absorb setters should still apply the numeric argument to the unit.